When a new life is started from the menu, the panels from the previous life are closed and released, but their handlers stay registered on the life events. Those stale handlers still answer alongside the new panels' handlers. A new life should start with only the new panels listening.

Today the life-event helper adds each handler to the Dispatcher. If asked, it first removes that handler so it listens once and last. The helper keeps no record of what it has registered. UIEntrance's reset calls UI.CloseAll and UI.ReleaseAll, then ModelFactory.ClearAllModels. Nothing takes the old panels' handlers off the Dispatcher, so every event raised in the new life also reaches the released panels. Chasing each panel's teardown to unsubscribe would be fragile. Instead I'll have the add method record each event name and handler pair in a static list. A new clear method removes every recorded pair from the Dispatcher and empties the list.

UIEntrance then calls the clear right after ReleaseAll. Handlers registered directly on the Dispatcher outside this helper aren't affected. That is probably right, but it needs a look. A handler added twice with removeBeforeAdd is recorded twice. Removing it twice should be harmless, though I should confirm that removing a listener that is already gone doesn't throw. A test should start a new life from the menu, advance a year, and check that the year's events and dialogs appear once rather than being doubled by stale handlers.